When the balloon hits a mountain it keeps falling for about two seconds before it is removed. Any mountain or plane it touches during that fall reports score and achievements again and replays sounds. Each crash should be reported exactly once. Nothing that touches the balloon after the first crash should count.

Right now OnCollisionEnter2D checks only the tag of the thing it hits. On a "Mountain" hit it sets canfly to false and schedules Destroy(gameObject, 2f). It also reports the score and achievements and plays "Grounded" in that same frame. The balloon stays alive while it drops, so any further contact with a mountain or plane runs the whole branch again. That means duplicate Play Games reports, including the golden-balloon achievement. A plane hit during the fall also destroys the balloon early.

canfly is already false once the balloon is grounded, so I gate both the Mountain and Plane branches on canfly. Adding another flag would duplicate that state. A test should land a mountain and then a plane on the falling balloon. It should find no new "Play Games" output and see the balloon still removed only after the full 2 seconds. The plane test should still report the achievement on a direct crash.